The shared common helper class is missing several routines that client code needs. There is no way to turn the error table a server returns, keyed by the fields in ErrorTableFieldDefine, into an error object. There is also no way to read basic facts about the local machine: host name, IP addresses, network card physical address, CPU and disk serial numbers, and a stable 32-character machine code built from them. Login and registration code depends on these. Without them each caller has to write its own version, and the versions drift apart. The routines must also keep working when hardware queries are unavailable.

The static helper class in quaveTia.Common has regions for other utilities, but none for server error tables or local machine information. The login side is growing: the user-info interface is getting RegisterUser, two Login overloads (one with an IErrorMsg out parameter) and Logout. So the client needs a common place to turn a server error DataTable into an IErrorMsg, and a common way to describe the machine it runs on. I am adding two regions at the end of the class.

For the error table, I build a CErrorMsg and add one ErrorMsgEntity per row. Each field is read only if ATable.Columns.Contains reports that column. Indexing the columns directly and letting a missing column throw would be shorter. But a server that sends a reduced table should still produce a usable error rather than a second, unrelated exception. Numeric fields go through ExConvert.ToInt64 and ExConvert.ToInt32. RaiseErrorType is cast to ErrorSourceType, and the string fields use ToString. A null table or a table with no rows returns an empty CErrorMsg, which counts as success. Callers can then treat a missing table and an empty table the same way.

For machine information, GetHostName wraps Dns.GetHostName. GetLocalIP resolves the host's own addresses and catches SocketException. If it gets nothing it returns an array holding only IPAddress.Loopback, so callers never get null or an empty array. GetLocalNetAddress walks NetworkInterface.GetAllNetworkInterfaces and returns the first interface that is not loopback, is Up, and has a non-empty physical address. It formats the address with BitConverter, which gives dash-separated pairs; with no match it returns an empty string.

GetMachineInfo keeps the signature that takes a HardwareType and a ref StringBuilder, so the three sources can be appended into one buffer. ht_Netcard reuses the physical address. ht_CPU queries ProcessorId from Win32_Processor, and other types query SerialNumber from Win32_PhysicalMedia. I take the first non-blank trimmed value and stop. The WMI call is wrapped in a catch-all, because on systems without WMI a missing serial should mean appending nothing, not failing. GetMachineID32 appends CPU, disk and network card in that order and falls back to the host name if the buffer is still empty. It then hashes the UTF-8 bytes with MD5 and strips the dashes from BitConverter output, giving 32 hex characters. The order matters: changing it changes every machine code already issued.

Other pieces need attention. The project probably needs a reference to System.Management for the WMI searcher; I still need to check that. The HardwareType enum is gaining aliases (CpuSerialNumber, HardDiskSerialNumber) on the existing values. My comparisons use ht_CPU and ht_Netcard, so the aliases behave the same. Any other code that expected these helpers under slightly different names should be checked.

Tests should cover the error-table path: a null table, a table with zero rows, and a table missing some columns. For the missing-column case, the entity fields for absent columns keep their defaults and no exception is raised. For the machine side, GetLocalIP must never be empty, and GetLocalNetAddress must be empty or match the dashed pair format. GetMachineID32 must return exactly 32 characters and the same value across repeated calls on one machine.